The test sources for the running CyraVel and its related apps carry tracker bookkeeping in their summaries and comments, such as "Issue 22, jobs 8 and 9", "Issue 25 … (fifth class)", "Issue 34 (JOBS.md 19)" and "Job 8". Someone reading a test has no use for these references, and they go stale as the issue list and job files change. The summaries and test comments should describe only what each test covers in the program: the behaviour, the data the test writes and the expected values. The descriptions should stay otherwise as they are.

In the symbology test class, the type summary opens with "Issue 22, jobs 8 and 9 in the running CyraVel", and the comments above the tests begin with "Job 8," or "Job 9:". Those tests cover raster renderers, vector symbology, labels and the inspect tools. Each comment then states what the test does and checks, for example the 4-cell raster of 0, 10, 20, 30 and the click at (500025, 5000025). That part is the useful content. The prefix only ties the test to a planning document. Other test classes in the suite do the same with "Issue 25 … (fourth class)", "Issue 34, job 3", "Issue 49:" and "Issue 35.5:".

I am dropping the prefixes and keeping each sentence readable. Where a sentence began "Job 8, raster renderers, …", it now starts with "Raster renderers, …". Where it began "Job 9: a click at …", it now starts with "A click at …". In the other classes, the parenthetical class ordinals such as "(sixth class)" go too, because they number a plan and do not describe the code. One summary says the modules are those "left by the earlier classes". That wording depends on the same ordering, so it becomes a plain statement of which modules the class covers.

I considered keeping a short cross-reference, but the references carry no meaning in the code and a reader cannot resolve them from the tests. They also fall out of date. Removing them is simpler than maintaining them.

Only comments and XML doc text change. No test name, attribute such as [Fact] or [Collection("Viewer")], or assertion is touched, so behaviour stays the same. Nothing needs a new test. A build checks that the XML docs are still well formed, including the escaped "&amp;" in the Seed & Grow summary. A search of the test tree for leftover "Issue " or "Job " prefixes should confirm that none remain. The cross-file pointers are real references and stay, such as "see Open3DViewer" and "in ViewerPrintAndExportTests".